BattleScene is declared twice: once in the orchestration code that reads Bannerlord's scenes, and once in the battlefield model that already carries Ground as a settable property. Code that imports both namespaces cannot tell which one it means. There should be a single BattleScene that still accepts the biome ground when a scene is read. The chosen scene for a fight also needs a record that keeps its id, terrain, the reason it was picked, and its name and ground.

The orchestration record takes Ground as an optional last positional parameter. The battlefield BattleScene leaves Ground out of its primary constructor and exposes it as an init property, which FlavourMaps fills with an object initializer. I want to delete the orchestration copy so only one type remains. Folding Ground into the primary constructor would change the positional shape and deconstruction for every other caller. So I am adding a secondary constructor instead. It takes the six scene fields plus an optional Ground, chains to the primary, and assigns the init property in its body. That keeps the scene-reading call sites working as they are.

With six arguments, overload resolution should still pick the primary constructor, and Ground stays null unless it is given. Tests should check that passing a ground sets Ground, that leaving it out gives null, and that value equality includes Ground.

I am also adding ChosenScene. Naval defaults to false, and Name and Ground default to null. Files that no longer need the old namespaces should probably drop those using directives.